The field and group classes are cluttered with redundant code: needless casts, ToString calls on values that are already strings, and throwaway temporaries copied from loop variables. This makes them harder to read and maintain. The clutter should go, with no change in behaviour.

In this file, the date-to-string helper calls ToString on the first element of GetDateTimeFormats('g'), and that element is already a string. ToAddressString casts m_rBinField to WSBinField into a local before calling ToString. The DB-string helper copies m_rBinField into another WSBinField local before calling ToDBString. GetIDString builds an empty string, overwrites it with m_nID.ToString() and returns it. Each of these can return the expression directly. The null and content-type guards stay as they are, so the empty-string and m_strValue fallbacks still work.

The group class has the same pattern. Its foreach loops copy the iteration variable into an outer WSField f, so I can name the loop variable f and drop the copy. The casts on this[...] can go, because the indexer probably already returns WSField; I should confirm its declared type. The combined phonetic property calls ToString on values that are already strings, so those calls can go too. Output should stay byte-for-byte identical. A test should pin the exact formatted date, the address and DB strings, and the ID string before and after.